The test code that runs a button click, answers every message box it raises with OK, and collects the texts of those boxes exists only as a private helper inside the database tests. Other test classes that drive forms need the same thing. Without it they either copy the timer-and-reflection logic or block on a modal dialog. I want one shared way to capture message box texts during a click that any test class can use, and the database tests should use it too. Their assertions about which messages appear on login and on creating a company should stay as they are.

Right now DatabaseTests has a private shared function, MessagesOf, that takes an Action. It starts a Timer with a 50 ms interval and runs the click. On each tick it walks Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, adds that text to a list, and closes the form. It returns the list after the click comes back. Dispose uses it only to get past the "close the program?" prompts and ignores the result. NewCompany uses it to assert that no messages appear. The login test uses it to assert the exact error message for an empty ID, the message for a wrong password, and no messages on success.

The problem is where the helper lives, not how it behaves. Because it is Private Shared inside one test class, any other form test has to copy it. The copies would then drift apart, for example in the timer interval or in how the dialog type and field are matched. Both of those depend on internals of the message box implementation, so they should be kept in one place. I could make MessagesOf Friend and call it as DatabaseTests.MessagesOf, but that ties other tests to this class. A shared helper, probably in a test module so it can be called unqualified, fits better. I plan to name it Messages, which reads well inside an assertion, and rename the call sites here to match.

The body moves unchanged, so behaviour should be identical. The shared version must keep the same list semantics so the Assert.Equal and Assert.Empty checks still hold. That means the texts stay in the order the boxes are seen, only visible message box forms are closed, and the timer is disposed by the Using block even if the click throws. I need to check that the new location still imports System.Reflection for BindingFlags and System.Windows.Forms for Timer and Form. Once the helper is gone from this file, its Reflection import may no longer be used here.

No new test is needed beyond what exists. The login test already pins the exact message sequence for the three cases, and NewCompany pins that creating a company shows no messages. If these pass through the shared helper, the move is correct. Dispose still has to close every open form without hanging on a confirmation box.